The value converters in the GUI utilities library write their error reports to whichever general trace source each one happened to pick. Some use the broad GUI trace and others use the utilities-library trace. As a result, binding and conversion failures are mixed in with unrelated GUI diagnostics and are hard to filter, enable or silence on their own. I want every converter's error output, including unsupported ConvertBack calls, to go to one trace source that is used only by converters. The message text and severity should stay the same, so existing log readers still recognise each entry.

Right now each converter reports failures with TraceEventType.Error and event id 0, but the source varies. BoolToBroadcastFileBrowserColumnWidthConverter and BoolToFileBrowserColumnWidthConverter call GuiTrace.Source unqualified. ColorNameConverter, PrePostStateToBrushConverter, FaderGainConverter and FaderGainToStringConverter spell it global::GUIUtils.GuiTrace.Source. StringToSubStringConverter and VisibilityValidityConverter cast global::GUIUtils.GUIUtilsTrace.Source to TraceSource. Because of this, nobody can turn converter noise up or down independently. In the broadcast column-width converter, the events come from the fewer-than-four-values guard, the non-string parameter default branch, the fallthrough after the type checks, and ConvertBack.

I will route all of these calls to a single converter-specific source, ConverterTrace, in the GUIUtils namespace, and I need to confirm it exists or define it. I considered consolidating everything onto GuiTrace, the more common of the two current sources. That would fix the inconsistency but not the filtering problem, because converter errors would still share a channel with general GUI tracing. Each call site keeps its existing form: the unqualified name where the file already resolves GuiTrace that way, the global::GUIUtils prefix elsewhere, and the TraceSource cast in the two files that already have it. That keeps the edit mechanical. I still need to check that the unqualified reference resolves the same way GuiTrace does, probably through a using directive. The message strings, event type, id and return values (DependencyProperty.UnsetValue or the two-element UnsetValue array) all stay unchanged.

Other converters beyond these probably need the same treatment, so I will search for remaining GuiTrace and GUIUtilsTrace uses inside converter classes. Any trace configuration that lists source names will also need an entry for the new source. A test should attach a listener to the converter source and check two things. First, calling ConvertBack, or calling Convert with fewer than four values, emits exactly one Error event with the unchanged text. Second, the GUI trace source receives nothing.